The recent work item history keeps its own work item type, unrelated to the common work item wrapper. So code that deals with work items in general, such as the current work item or notices that work items were saved, cannot use a history entry as an ordinary work item. A history entry should be usable as a common work item wrapper, and existing callers should keep working unchanged.

Today `WorkItemHistoryWrapper` stands alone. It stores `RepositoryURL`, `ItemId`, `Summary` and `Id` in its own auto-properties with private setters, plus the `ITeamRepository`. The same identity data probably already lives in `WorkItemWrapper` in the common wrapper namespace, so a history entry repeats that state and cannot be passed where a `WorkItemWrapper` is expected. I will derive from `WorkItemWrapper` and pass repository URL, item id, summary and number to its constructor. The class then keeps only `Repository` itself.

I could also drop `ItemId` and `Id` and let callers use the base's `WorkItemItemID` and `WorkItemID`. Many callers, such as the summary save path, read `ItemId` and `Id`, so I keep both as read-only properties that forward to the base. `RepositoryURL` and `Summary` should come from the base under the same names, but I still need to check that. The second constructor chains through the first, so it should need no change. A test should build a wrapper with both constructors and check that `ItemId`, `Id`, `Summary`, `RepositoryURL` and `Repository` come back as given, and that the instance can be used as a `WorkItemWrapper`.